The posting tests repeat the same workbook set-up in several places. The partial PostingTests file for invoice lines carries a private OpenAndLoad of its own. The import/extract tests are a separate class with their own fixture, registry handling, Dispose and Open helper, all copying PostingTests. I want one shared set-up and one set of open/load helpers for all of these posting and import tests, so they stay consistent and are maintained in one place.

Right now this partial PostingTests file defines a private OpenAndLoad. It copies a workbook from the Workbooks folder into root, opens it in app, and raises WorkbookOpen and WorkbookActivate through the ADXExcelAppEvents component. It then adds "XeroTransWarning" to dontShowAgainList, loads the structure for actionOnImportButton, resets the row and deletion warning, and connects to accounts. The main PostingTests file inlines the same steps in its sales invoice test. ImportExtractTests has its own Open that duplicates the first half.

I'm moving Open and OpenAndLoad into the main PostingTests file, with OpenAndLoad calling Open. ImportExtractTests becomes another partial of PostingTests, so it shares the fixture and Dispose. Two partial parts of one class can't both declare OpenAndLoad, so the copy here has to go, along with the AddinExpress.MSO import that only it used. Dispose now also has to reset SW_PostAllSilently, as the old ImportExtractTests Dispose did. ImportExtractTests' Dispose also replaced xeroOnLine with a new xeroOnLineClass. I still need to check that the shared constructor and Dispose cover that. The existing tests here should pass unchanged on the shared helper.